The admit card tests seed each student's photo in a way that doesn't match how the application stores photos. Right now the helper records the photo as just the registration number with a png extension and copies it into the studphoto folder. Admin/EditStudent, however, saves uploaded photos in the Uploads folder with a Photo_Of prefix. The tests should set up photos the same way the app does, so admit cards are checked against realistic data.

The NewStudent helper inserts a row into O_E_Log1 with the Photo column set to the registration number plus ".png". It then finds the site root by walking up from the test base directory until it sees start.sh, and copies Images/Logo.png into 003_Onlineexam/src/Onlineexam/studphoto under that same name. The admit card page probably builds the image path from the Photo column. The tests exercise only a folder and naming scheme that real uploads never produce. The photo path, as the test builds it, would stay right even if the page or the upload code drifted.

Admin/EditStudent names photos Photo_Of plus the regno and stores them under Uploads. I'll seed that name in the Photo column and copy the file to Uploads. The database value and the file name have to agree exactly, or the card shows a broken image and any assertion on the image source or file will fail. I'm keeping the copy with overwrite set to true, so reruns with a colliding name don't throw. Db.Unique makes a collision unlikely anyway. I still need to check that the Uploads folder exists in the app tree. File.Copy won't create a missing directory, whereas studphoto presumably existed already.

I won't change the exam-seeding part or the summary's wording about the password or the exam date and time, apart from the photo location. Any assertion in these tests that looks for the old studphoto path or the bare regno file name needs a look. It should now expect the Uploads path with the Photo_Of prefix, so the test confirms that the admit card resolves photos the way uploaded ones are actually stored.